The J25 destruction test, where the player walks into a building and wears it down until it is destroyed, is built on the Building01 prefab. The test should use a different building, the tall Building03 lot, and assert whatever score that building actually awards. That way the test stays in line with the building data, which probably changed.

Right now WalkingIntoABuildingWearsItDownThenDestroysItOnce spawns "WorldBuilding/Building01" with a 40×30×40 lot at Along(35). It walks the player into it and checks a few things. Health falls, destroyed and local each fire once, the building is gone, rubble and a shard system appear, and the score rises by exactly 10. I want the test to run against Building03 instead. That means two changes. The lot size becomes 30×40×30 to match that prefab's footprint. The expected score gain becomes 40, which I take to be Building03's reward, though the prefab data still needs checking to be sure.

I'm keeping everything else as it is: the lot at Along(35), repositioning to Along(20), the two frames, and the checks for the destroyed/local counts, "Rubble_BoomBlast" and "ShardSystem(Clone)". Those checks should hold for any BuildingBase. One thing to verify is that Building03 can still be worn down and destroyed within the test's walking phase, since a sturdier building could need more contact frames. The test should still pin the exact score delta, not just an increase.